In the validation window, the protocol is shown in an embedded browser, and the user expects that clicking a message's position jumps to that entry in the list view. Nothing currently wires document clicks to the application, and the local mshtml interop declarations are not complete enough to do it. Types that other declarations rely on appear to be missing, and the event interface has no identity. Clicking a position in the loaded protocol should reach the application's click handler and tell it which element was clicked, so that navigation from protocol to list works.

The mshtml namespace holds a small hand-written set of embedded COM interop types. IHTMLDocument2 derives from IHTMLDocument, and the onclick delegate takes an IHTMLEventObj, but neither base type appears to be declared alongside them. HTMLDocumentEvents2_Event carries ComEventInterface and TypeIdentifier but no Guid. The runtime probably needs that Guid to find the event source's connection point when I cast the browser's document to it and attach onclick. IHTMLDocument2 and IHTMLElement also have no interface type, so they default to dual, vtable-based binding, which is wrong for these dispatch interfaces.

The navigated handler in the validation window takes WebBrowser.Document as IHTMLDocument2, casts it to HTMLDocumentEvents2_Event and attaches ClickEventHandler. For that to work I declare IHTMLDocument as an empty dispatch interface with its known IID, and I mark IHTMLDocument2, IHTMLEventObj and IHTMLElement as InterfaceIsIDispatch. I give the event interface the HTMLDocumentEvents2 IID. I also add an HTMLDocument interface, type-identified as mshtml.HTMLDocument, deriving from DispHTMLDocument, which I expect is declared elsewhere in this file; that needs a look. On IHTMLEventObj I expose only srcElement at DispId 1001, because that is all the handler needs to find the clicked position. I keep these types minimal instead of referencing the full PIA, which fits how the rest of the file is built.

Edge cases: the document can be null before navigation completes, which the handler checks. srcElement can also be null, so ClickEventHandler must guard against it. The handler returns bool, and that return value probably affects whether the browser's default click action goes ahead, so I need to check the handler's return. A test should load a protocol, simulate a click on a position and check that the list view selects the matching entry. It should also confirm that attaching to onclick does not throw.